The ad singleton class has an unclear name, `_forEachAdPlugin`, and that name is repeated at every call site in gameplay, the menu, the test host and the tests. It says nothing about what the class does, which is to manage banners, interstitials and rewarded video. Callers have to reach ads through `AdsManager.Instance`, with no other change in behaviour.

Right now GamePlay calls `_forEachAdPlugin.Instance` in four places. PauseBtn asks for the Unity interstitial before it freezes time. The resume path hides the left native ad. LevelComplete and LevelFailed each show the interstitial before setting timeScale to zero. MainMenu, the test Host that builds the component, LevelTests and AdTests all use the same name. Nothing is broken. The name is just unclear, and it hides the class's job: a singleton that sets up AdMob with fallback to Unity Ads and StartApp. I'm renaming the class itself and its static `Instance` field to `AdsManager`. A thin alias would leave two names for one thing, so I'm not adding one.

The rename touches more than this file. The class file probably needs to move so its filename matches, because Unity ties MonoBehaviour scripts to their file. The Host has to add the component under the new type and object name. Any scene or prefab that references the script should still be checked. Call order has to stay exactly the same: every ad call still comes before `Time.timeScale` changes, and before scene loads in the menu. The existing AdTests and LevelTests, renamed, should pin this down: one persistent instance survives `Host.Load(0)`, the fallback counts are unchanged, and the pause and resume flow still works.